The JSON tests carry their own copy of the logic that draws a move the way the program does. The game model tests already have the same logic, so the two can drift apart. The tests should share one way of drawing a move, and the JSON tests must still get back the small edges the move produced.

Right now `JsonTests.Draw` repeats the drawing steps itself. It starts the edge at the `from` vertex as a `FirstPlayerEdge` and adds each point as a `Vertex`. It then looks up the region of the first point with `GetPointsRegion` and returns what `FinishEdgeDrawing` gives back. `GameModelTests.DrawLine` runs the same sequence but returns void, so the JSON tests can't use it as it stands, because they need the returned `SmallEdge` collection.

I'll make `DrawLine` return the result of `FinishEdgeDrawing` as `IEnumerable<SmallEdge>`, which means adding `System.Collections.Generic` to its usings. Then `Draw` becomes a thin wrapper that maps its `from` and `to` indices to `GameVertices` and delegates. Keeping the wrapper is easier than changing every call site over to vertex objects. `DrawLine` is `internal static`, so it's reachable from the same test assembly. Current callers of `DrawLine` that ignore the result should keep compiling. Both JSON and game-model tests should pass unchanged afterwards, which confirms the behaviour is the same.